The action wrapper exposes a property called WrapperAction, but it returns the action being wrapped, not the wrapper. Anyone reading the overrides that forward to it (execution, permission checks, text and tooltips) can easily misread which object is involved. The target-conversion code has a similar problem: its locals are called "expected" and "target2" even though they hold converted targets and collected features. I want the names to say what each value actually is, so the forwarding and conversion logic reads correctly. Behaviour must stay exactly the same.

The class stores an id for another action in m_wrappedId. It exposes a property currently named WrapperAction that resolves that id to an ActionBase. While the target action is not registered, the property yields null. Everything else forwards through it. IsAllowedToRun returns false when it is null. Both Execute overloads call through to it, and the second first passes the target through ConvertToStandardTarget. The Text, SuperToolTip and ToolTip getters read from it and return null when it is missing, while their setters still go to the base. The name says "wrapper", but the value is the wrapped action, which is the opposite role. That is the whole problem. The logic is fine, but the main accessor is misleadingly named.

ConvertToStandardTarget has the same kind of issue on a smaller scale. For a List<object> target, it converts each item with ConvertSingleTarget and skips nulls. If a converted item is itself a List<object>, it flattens that one level into the result, so a tuple of three features followed by x becomes f2, f1, f0, x. The accumulator is called expectedTarget and the per-item value expect, yet nothing here is an expectation; both are conversion results. Inside ConvertSingleTarget, an empty featureSet returns null. Otherwise it walks from the last index down into a list called target2, which is really the collected features. I'll rename these to convertedTargets, converted, convertedList and features, and rename the property to WrappedAction.

The property is public, so I considered keeping WrapperAction as an obsolete forwarding alias. That only pays off if other code uses the old name. Before renaming outright, I still need to search the solution for references to WrapperAction, including any XAML or reflection-based binding that might use the string name. If nothing outside this class uses it, a clean rename is simpler and leaves no confusing second name behind. The local-variable renames have no reach beyond their methods.

Nothing behavioural should move. Null handling, the one-level flattening, skipping null conversions, returning null for an empty feature set, and the reverse index order must all stay as they are. A test should pin these down. With the wrapped action unregistered, IsAllowedToRun returns false and Text, ToolTip and SuperToolTip return null. Once it is registered, Execute(target) forwards a list of a three-feature set plus x as f2, f1, f0, x, and an empty feature set inside a list is dropped rather than added as null.